The per-item sales report is hard to maintain because the loop that fills the sales grid and adds up units sold uses misleading variable names. The per-row sold quantity is held in a variable called maxPack, the running total is dblTemp3, and there are leftover temporaries that do nothing. The form's load handler also creates the company object twice. Please clean this up so the names say what they hold and the dead code is gone. The grid rows, the plural suffix, the converted total and the "Number of Units Sold" label must come out exactly as they do now.

In the sales-listing method, each row's quantity from column 2 goes into maxPack. That value is then used for the "(s)" plural check (only when above 1), for the quantity cell text and for the total. The total is kept in dblTemp3. When the row's unit u1 matches the item's largest unit u2, the quantity is copied through qtyTemp and added. Otherwise it goes through QtyConversion into qty and is added, and then qty is reset to 0 on every pass. None of qtyTemp, qty or that reset changes the result. The maxPack name is also misleading, because the value is the sold quantity and not a pack size. The plural check wraps a value that is already a double in Convert.ToDouble for no reason.

I plan to rename maxPack to soldQty and dblTemp3 to totalSold. I will drop qtyTemp and qty and add directly: soldQty in the matching-unit branch, and QtyConversion(soldQty, u1, u2) otherwise. I keep both branches rather than always calling QtyConversion, because I haven't checked that QtyConversion returns its input unchanged when the two units are the same, and this cleanup must not change any numbers. The rounding to three decimals, the lookup of the largest unit's name and the label text all stay as they are and only use the new names.

In FormReportPerItem_Load, Company is built once and then immediately built again with the same datasource. I remove the second construction. Whether constructing Company has side effects worth keeping is probably not a concern, but it is worth a quick check.

The receipt-printing file gets a similar cleanup: its running amount is named vat even though it is the total. Renaming it keeps that file's logic the same.

A test should feed rows with mixed units and confirm that the label total and the grid cells match the old output. It should cover a quantity of exactly 1, which gets no suffix, and sums that drift in floating point and round to three decimals.